The custom progress bar control works, but its code is hard to follow. Locals are named num, num2, flag, flag3 and the like, every condition goes through a throwaway bool, and the arithmetic is full of casts that add nothing. The explanatory comments are good, but they are hard to match to code this opaque, and the Draw3DBorder summary even refers to a variable called "num". I want the control to read like hand-written code, with meaningful names and plain conditions, while painting and invalidating exactly as it does now. Nothing visible to users or callers should change.

The control keeps min, max and val and paints in one of three styles: Blocks, Continuous or Marquee, plus a Vista-like overlay. The Minimum, Maximum and Value setters, DrawBar_Blocks, the marquee drawers, DrawProgerssBar, Draw3DBorder, timer1_Tick and Dispose all follow the same pattern. A condition is stored in a bool named flagN and then tested. Integers are named numN whatever they mean. Expressions like (int)((float)x * 0.5) carry casts that make no difference. The comments already explain the intent, for example the narrow invalidation strip in Value and the 13-step block counter. The code below them just doesn't say it.

My plan is a pure readability pass, with no change in behaviour. Each flag temporary that is read once goes straight into its if. Negated ones become the direct comparison, so !(X > width) turns into X <= width and !(Width == 0) turns into Width != 0. The locals get names that match their role. In Value these are oldValue, newFill, oldFill, fraction, oldFraction and strip. In DrawBar_Blocks they are step, blocks and nextX. The marquee drawers get half and right, DrawProgerssBar gets fraction and block, and Draw3DBorder gets penWidth. In DrawProgerssBar the second copy of BarStyle goes away, and timer1_Tick switches on this.BarStyle directly. I also inline the generic bool flag variables in Dispose and elsewhere. I could restructure the nested ifs in DrawProgerssBar into a switch, or fold the Value clamping into a helper. I won't, because that alters control flow, and the point is that anyone can check the result line by line against the current behaviour.

The casts need care, because a dropped cast must not change the arithmetic. In (float)(val - min) / (float)(max - min), the second cast can go, since an int divided into a float is promoted to float anyway. The first cast has to stay, or the division becomes integer division. For (float)w * 0.5, the multiply already happens in double because 0.5 is a double literal, so w * 0.5 gives the same value before truncation. For (float)Width * fraction with a float fraction, the int is promoted to float in both forms. Writing 0 - (a + b) as -(a + b) is the same for ints, overflow included. The max == min guard that yields 1f stays in both fraction computations, so a zero range still never divides.

Edge cases stay as they are. The Minimum setter still clamps negative values to 0 and pushes max up. Maximum still drags min down, so Maximum = -5 with min 0 still leaves both at -5. DrawBar_Blocks still tests the counter before incrementing it, so the first block lands on iteration 13, and the loop still breaks when nextX exceeds the filled width. The XP block half-height is still block.Height * 0.5 truncated. The marquee trimming still subtracts right - width, and I now do that inline rather than through a temporary. The second Vista half is still skipped when its width is zero.

The only comment that needs rewording is the Draw3DBorder summary, which names "num" as the pen width. It should just say the pen width is 1. The other comments describe values and behaviour, not variable names, so they stay accurate. Nothing public is renamed, so callers are unaffected.

Tests should pin behaviour that a careless rename could break. Setting Value from 40 to 70 on a 300-wide control with range 0 to 100 should invalidate a strip at X 120, width 90, full height. Setting Value when min equals max should not throw and should treat the bar as full. Setting Maximum below Minimum should move both. In Blocks style, the block count and the updateblocks repaint should match the current output for a fixed width.